The Rithmic history helper no longer compiles. BarFactory.Create and the HistoryRequestAnswer constructor now use different parameter names, so the Rithmic feed cannot build its historical bars or hand them back to chart requests. This needs fixing so Rithmic history loads again.

When a Rithmic bar arrives, this helper builds a BarData through BarFactory.Create with named arguments timestamp, open, high, low, close and volume. It adds that bar to the subscriber list for the request. Once the request finishes, it wraps the gathered bars in a HistoryRequestAnswer with the named argument subscribers. The shared factory and the answer type have been reworked, and their parameters are probably now barDateTime, openPrice, highPrice, lowPrice, closePrice and volume, plus bars for the answer. The old names therefore no longer bind. "subscribers" was also a misleading name for a list of bars.

I'll keep the named arguments and rename them to the new parameter names rather than switch to positional arguments. Named arguments keep the four price fields from being silently swapped if the parameter order ever shifts. The values passed stay the same: date, oInfo's prices and Volume, and barDatas. The success check and the error description from OMErrors are untouched. Other feeds that call these APIs probably need the same renames, so I should look at them too. A test should check that a Rithmic bar comes out with open, high, low and close in the matching fields and that the answer carries the collected bars.